The measuring property page doesn't build against the current GUI libraries. It imports namespaces that no longer resolve, and it calls a layout-building method that the page no longer has. Other property pages have the same problems. The page should compile again, still with deferred control creation for pre-initialized pages, so the measuring module can be built and used.

MeasuringPropertyPage has two paths for building its controls. When preInitialize is true, the constructor reads only size and text from resources and leaves control creation until PostInitialize. Otherwise it builds the controls right away. Both paths call InitializeLayout, but the designer-generated method is InitializeComponent, so the call probably no longer resolves. The file also has using directives for namespaces that are likely gone or unused, such as Cad.CyUtil.Configuration.Scopes, Cad.CyUtil.Controls, Cad.CyUtil.Geometry, Cad.CyUtil.Resources, Cad.CyUtil.UI.Forms, Cad.CyGUI.CoolBar and Cad.CyGUI.Printing.

I'll point both calls at InitializeComponent. I'll also fix the constructor comment so it names the method actually called in PostInitialize. Removing the stale usings is better than adding the namespaces back, because nothing in this page appears to need them. I still need to check that no remaining identifier depended on one of them. Group and settings pages need the same rename from InitializePage, and other files need their imports trimmed. A test should confirm that a pre-initialized page has no controls until PostInitialize runs, and that a normally constructed page builds its controls immediately.